Removing a collected trumpet part from a level crashes when that level has no collected parts. The code reaches RemoveAt(0) on an empty list, which throws ArgumentOutOfRangeException. When there is nothing to remove, the call should just do nothing.

In TrumpetPartsManager, the removal logic looks up the level through _dataBank.levelModelDict[_dataBank.levelOrder[levelIndex]] and touches its collectedTrumpetParts list. One branch removes a random index, chosen with UnityEngine.Random.Range over the list's Count. The fallback else branch always calls RemoveAt(0). When the list is empty, that throws, and the existing comment already says so. The fix is to guard the else with a check that Count is greater than zero. That way an empty list falls through silently and the random branch stays as it is. I am not adding a try/catch or an early return, because the guard keeps the intent local to the one call that fails.

I still need to check the condition on the first branch, to be sure it cannot also run with an empty list. If it can, Random.Range(0, 0) gives index 0 and would throw the same way. A test should call the removal for a level whose collectedTrumpetParts is empty and expect no exception and the list to stay empty. It should also check that a level with one or more parts loses exactly one.